The account-number session gating in this file checks the raw access-right number 17415 in three places. Readers cannot tell which right that is, and it can drift from the other checks of the same right elsewhere. Each check should refer to that right by a clear, shared name.

In three places the file copies the service request's AddressKey into the session unconditionally. It copies Account.Number into SessionAccountNumber only when CurrentUser.HasAccess(17415) is true. One of these paths, per its comment, writes an empty string otherwise so a stale value cannot survive. The literal hides what the right means. Another file makes the account edit box required, and fills its session copy, under the same right, so one named value should serve all these sites. I'll pass WACrmAccountInquire to HasAccess instead. It probably needs to be reachable from this class, which still needs a check. Sibling files are making the same kind of swap for asset type 100 and process flag 3.

Behaviour must not change, so the named value has to equal 17415 exactly. The branches stay as they are, including the empty-string else path. The comments still cite 17415, which is fine while the value matches. A test should pin two things down. A user with the right gets the account number in session. A user without it does not, and on the path with the empty-string branch gets an empty string instead of a leftover value.